The form element model's property setters tell change listeners which property changed by pulling names from an internal class called `b`. That name says nothing about what the class holds, so anyone reading a setter or the ResponseType comment has to go look it up. Please give the class a name that says what it is, and have the setters and comments use it. A sibling model in the same namespace has backing fields with equally unclear names; those should be readable too. Behaviour, including which names are raised and when, must stay exactly the same.

Each setter in the form element model hands a name to SetValue, such as b.Id, b.GroupName or b.MaxLength. String properties also pass StringComparison.Ordinal, so a value that differs only in case counts as a change. The names live as constants in the internal static class `b`, where each one is defined with nameof, for example AdminOnly = nameof(AdminOnly). The values are sound. The trouble is the class name: `b` reads like a stray local, and it makes every setter line harder to scan.

ResponseType shows the cost most clearly. Its setter gives SetValue b.HasValueOptions instead of b.ResponseType, because HasValueOptions is computed from responseType and has no setter of its own. It then yields b.ResponseType only when SetValue returns true. The comment explaining this repeats `b.` several times and reads poorly. I plan to rename the class to a descriptive name tied to form elements and update every reference, in the code and in that comment.

I keep the shared constant class. I considered two alternatives and don't take either. Writing nameof(Property) inline in each setter would work for most setters, but the ResponseType case passes a different property's name on purpose, and one home for all the names keeps that consistent. Letting SetValue infer the caller's name would hide that same deliberate mismatch, and it would mean changing SetValue's signature, which is more than a naming fix calls for. A rename leaves every constant value untouched, so listeners receive the same strings as before.

A few spots need care. The Value setter writes this.value because the parameter hides the field, and that stays as it is; only the name argument changes. The Ordinal comparison arguments stay where they are. The class is internal, so any other use of `b` is inside this assembly. I still need to search the project for references outside this file, and I need to check that no existing type in the namespace already uses the new name. The class name is short, so I'll match on whole identifiers rather than on plain text.

The sibling model in the same namespace stores Id, DailyLogId and UseImperialUnits in fields whose names (gt, gu, gv) are unclear. I'll rename them to id, dailyLogId and useImperialUnits everywhere they are read and written, in the getters, the equality checks and the assignments. That model raises names from PropertyChangedExtensions, and those calls stay unchanged; only the field identifiers move.

A test should pin down that behaviour is unchanged. Setting each property of the form element model to a new value raises that property's name once. Setting the same value raises nothing. Setting a string to one that differs only in case does raise a change. For ResponseType, a real change raises both HasValueOptions and ResponseType, and an unchanged value raises neither. For the sibling model, a test should check that Id, DailyLogId and UseImperialUnits still read back what was written and that setting an equal value raises no notice.